The search test for the object browser currently searches the test assembly itself. It loads that assembly into the browser and looks for the test class and its members by name. To have something to find, it also carries a nested generic type with an enumeration in it. This ties the test to whatever the test assembly happens to contain. Renaming the test class, adding a method whose name starts with "Child", or adding another type named GenericHolder could break the single-match assertions for reasons unrelated to searching. The test should search a small, fixed library it controls, so that its expectations stay stable.

Today SearchReportsTheObjectsWhoseDottedNameMatches adds typeof(ObjectBrowserTests).Assembly.Location to the browser's CompilationUnits. It then runs Searcher over that unit with subjects such as "objectbrowsertests.childrenof", "Tests.ObjectBrowserTests", "ObjectBrowserTests." and "ObjectBrowserTests.Child". Several of these checks use Assert.Single, and the last one expects exactly "Child" and "ChildrenOf". They hold only while the test assembly contains exactly those members with those names. Because the test class is the search target, any change to it can break the test. That includes adding a helper, renaming the class, or adding another test whose name collides. The nested GenericHolder<T> exists only as a search target, which is a sign the target is improvised.

The fix is to give the searcher its own small assembly. I compile a short C# source with CSharpCodeProvider.CompileAssemblyFromSource into a uniquely named .dll in the temp folder, and then add that file to the browser. The source declares namespace Lib.Shapes with two types. Holder has a constructor and the methods Child, ChildrenOf and Other. GenericHolder<T> nests enum Kind { First, Second = 5 }. Everything the test depends on is then written in the test, and the nested GenericHolder can be removed from the test class.

I could have kept the test assembly and made the assertions looser, for example Contains instead of Single. That would weaken exactly what the test is meant to check: that a dotted subject matches the right objects and nothing else. A checked-in fixture library is another option, but it means another artifact to build and keep in sync. Compiling at runtime keeps the fixture next to its assertions. I assert that results.Errors.HasErrors is false before opening the browser, so a bad source fails clearly instead of showing up as a confusing search miss.

The checks keep their shape with the new names. "holder.childrenof" with case-insensitive Exact matching must give one method, ChildrenOf, whose parent is Holder. "Shapes.Holder" shows that the last part of a namespace can lead the subject. "Holder." with Substring mode must include Other and must not include a constructor. Meanwhile the Holder container's ListNontypeMembers must still list one, which is why Holder declares an explicit constructor. "GenericHolder.Kind.Second" must find one EnumMember whose NativeValue is 5, read from the fields of an enum nested in a generic type. Case-sensitive StartsWith with "Holder.Child" must give exactly Child and ChildrenOf. Other is there so that the prefix search has something to reject.

Some edge cases need care. The GUID in the file name avoids collisions between runs, or with a file that is still loaded and locked from an earlier run. The file is not deleted inside the test, because the browser probably still has it open while the lambda runs. I would leave it in temp rather than risk a sharing failure. The searcher walks at any depth, so the nested enum under a generic type remains a real check of that path.

Nothing else in the project needs to change. Probably no other test refers to the nested GenericHolder, but a quick search should confirm that before I remove it. The test should pin down exact counts and names against the controlled library. These are the single matches, the constructor exclusion, the enum value of 5, and the sorted pair Child and ChildrenOf.